On Mono, widgets inside the master control are all painted at the control's top-left corner instead of at their own positions. Any widget not at the origin ends up in the wrong place. Widgets should draw at their bounds on every runtime.

Right now each widget is painted inside a container opened with BeginContainer(bounds, clientRect, GraphicsUnit.Pixel). That overload is supposed to map the widget's client rectangle onto its bounds. Mono probably ignores the rectangles, so no offset is applied and every widget draws from the control's origin. I could try to keep the rectangle overload and fix things up afterwards. It is simpler to open a plain BeginContainer() and call TranslateTransform(bounds.X, bounds.Y) myself, which moves the origin to the widget the same way on any runtime. The SetClip(clientRect) call and the compositing settings after it stay the same. The clip is now in the widget's own coordinates, which is what clientRect is meant to be. The rectangle overload may also have scaled if the sizes differed. That probably never mattered, because client size and bounds size are likely equal, but it needs a check.

The existing test places its button at (10, 10) and samples at (15, 15). That point is close enough to the origin that it might pass even when the offset is wrong. I'll move the button to (100, 50) and sample at (105, 55). I'll also assert that (5, 5) stays transparent, so nothing leaks to the origin. The hover-away point should then move to somewhere outside the button, such as (10, 10).